Monster and boss controllers hard-code magic numbers: the hit-flash toggle interval of 0.1 seconds, animator state 5 for walking, and raw sound-effect IDs. These are unreadable and easy to let drift apart. They should refer to shared named definitions so behaviour stays consistent and the intent is clear.

In this controller the hit-flash coroutine toggles the child renderers with setChildActive and then waits a literal 0.1 seconds between toggles. In the pursuit and return-to-patrol branches it calls m_anim.SetInteger("state", 5), and in the return-to-patrol branch that comes right after SetState(eRoleState.E_WALK) and resumeMove(). The 5 is probably just the numeric value of eRoleState.E_WALK, and the animator parameter is keyed on that enum. Casting the enum makes that link explicit. If the enum is reordered, the animator's transition conditions also need a look.

For the interval, I am putting a shared constant next to the existing GlobalDefine.F_HIT_TIME, which bounds these flash loops in other controllers. One shared value is better than a per-class field because every monster and boss blinks the same way. The same replacement goes into FishController, MonsterBase, DemonFat and the bosses, and the state 5 replacement goes into the bird, spider and birdmen controllers. Sound IDs in those files become eSoundEffect or AudioTableDefine members. A check should confirm the constant is 0.1f and that E_WALK casts to 5, so behaviour stays the same.